With a multithreaded logger, which the file logger probably is by default, `Logger.Flush()` cannot be trusted. After a flush, the file can be missing lines or have them out of order. A flush can also hang, or quietly stop the background writer for good. Because of this, the tool's entry point and the logging tests pass `multithreaded: false` to get a complete, ordered log.

What is wanted: when `Flush` returns, every entry logged before it is already written, in the order it was logged. This should hold across repeated flushes, so callers can use the default logger without that workaround.

Today, in multithreaded mode, a background task started with `Task.Run` sits in `HandleLogs`, blocking on `m_logQueue.Take`. `DoFlush` sets `m_flushing` and calls `HandleLogs` on the caller's thread, so two threads consume the same queue at once. That causes several problems:
- The two threads can take neighbouring entries and write them out of order.
- The queue can be empty while the background thread is still inside `DoLog` for the last entry, so the flush returns before that entry is written.
- The background thread may take the last entry just after the flush thread's count check, leaving the flush blocked in `Take`.
- Worst, the background loop also reads `m_flushing`. It can return when the queue empties, and its continuation then cancels and disposes the token source, which ends logging.

The 10 ms sleep is only a guess at "new data still arriving".

I don't want to patch this by locking around the flush-time `HandleLogs`. Any design with two consumers still has to reason about who is mid-write. Instead, I make the background task the only writer and have `Flush` wait for it. I count entries stored (incremented before `Add`, null entries included) and entries written (incremented after `DoLog`). `Flush` reads the stored count once and polls until the written count reaches it, or until `TestCancel` reports the writer has stopped, so it cannot wait forever. Entries logged after the snapshot are not waited for. Because the loop blocks for the logger's whole lifetime, I start it with `TaskCreationOptions.LongRunning` so it gets its own thread rather than tying up a pool thread while `Flush` spins. With `m_flushing` gone, the early return and the sleep go too. The non-multithreaded path still returns early from `Flush`; the counters there are harmless.

Callers that forced single-threaded mode for completeness can drop `multithreaded: false`. A test should log several batches, flush after each one, and assert that the file holds exactly every line so far, in order.